Several ValroRen message classes refer to enums such as ValidationStatus by bare or other-namespace names. These types are now to be resolved from the PrireVio namespace. Fields, properties and setField casts need to agree on that one enum type, so that serialization and field-value round trips keep working.

Right now this class declares validationStatusField and the validationStatus property with a bare ValidationStatus. That name resolves through whatever using directives and namespace lookup are in effect. The enum is meant to be the PrireVio one. Related classes also cast boxed field values to ValidationStatus, VMState, VMExtensionRestorePolicy and RunbookRecoveryType. Those casts have to name exactly the same enum the property holds, or assigning the cast result to the property does not compile. One comment in RecoveryEntity even says setFieldValue expects the same enum type back. So I qualify the field and property here as PrireVio.ValidationStatus, rather than adding a using directive. A using could become ambiguous if another imported namespace also defines ValidationStatus. Spelling out the full name removes that risk.

The same qualification has to go into RecoveryEntity, the other classes that cast fieldId 14026187, the extension-restore-policy and runbook-recovery-type members, and probably further files. Some usings in RecoveryEntity become unnecessary. A test should set validationStatus through the generic field setter and read it back, and should check that the XML attribute value is unchanged.